The WiFi chart control stops working once it has been unloaded and loaded again, for example when its tab is hidden and then shown. After that it no longer redraws on resize or on access point updates, and its AccessPoints binding is lost. It also tracks the wrong access points when the bound collection has an item replaced or is reset or cleared: replaced items go unwatched, and removed items keep triggering redraws. The chart should survive any number of unload and reload cycles, keep its binding, always follow exactly the items currently in the collection, and not share its Drawers collection with other chart instances.

Right now OnUnloaded treats unloading as final. It detaches its own Loaded, Unloaded and SizeChanged handlers, cancels the deferred redraw, and sets AccessPoints = null so that AccessPointsChanged detaches the chart from the collection and from every item. In WPF, Unloaded also fires when a control is only taken out of the visual tree for a while, such as on a tab switch. After that, Loaded no longer rebuilds the presenter and drawer, resizes do nothing, and assigning null to the dependency property probably replaces any binding the consumer set on AccessPoints. The chart is left blank and disconnected.

My plan is to leave those three lifecycle handlers attached. OnLoaded already creates a new WpfCanvasPresenter and WifiDrawer each time, so it can handle repeated loads. To detach without touching the property value, OnUnloaded will call AccessPointsChanged itself, passing a DependencyPropertyChangedEventArgs whose new value is null. That runs the same unsubscribe path while the binding stays in place. OnLoaded then calls AccessPointsChanged with the current AccessPoints as both the old and new value. On a reload this subscribes the chart again. On the first load, the chart is probably already subscribed through the property callback. The old-value pass removes that subscription and the new-value pass adds it back, so there is still exactly one. I prefer this over a separate subscribe helper because AccessPointsChanged already owns the logic for both the collection and its items.

The second problem is in OnAccessPointCollectionChanged. Only Add and Remove change item subscriptions, and Replace, Move and Reset all fall through to a single break. For Replace, I will unsubscribe OldItems and subscribe NewItems, and I keep the null checks there. Move needs nothing. Reset is harder, because the event does not say which items left. So I will keep a snapshot of the items the chart is subscribed to. It starts as an empty array, AccessPointsChanged refreshes it from the new collection (or clears it when that is null), and every collection-changed event refreshes it from the sender. On Reset I unsubscribe everything in the snapshot and subscribe everything now in the sender. Detaching a handler that was never attached does nothing, so overlap between the two sets is not a problem. The Reset branch and the snapshot update cast sender to ObservableCollection<AccessPointViewModel>, which holds as long as the only collection we subscribe to is the one AccessPoints holds. That is worth a check.

Separately, the constructor will assign a fresh ObservableCollection<IBaseComponent> to DrawersProperty. The registered default is probably one shared instance, and in that case every chart would read and change the same Drawers list. A per-instance value set in the constructor avoids that.

The comment above the switch will change to say that only Move leaves subscriptions alone. The comment in OnUnloaded about going through AccessPointsChanged still fits the new direct call. The one about the chart unhooking its own events goes away.

Tests should cover the following. Unload followed by load still redraws on resize and on access point property changes. The AccessPoints binding survives an unload. After the first load, a single item property change schedules one redraw, not two. Replacing an item moves the subscription from the old item to the new one. Clearing the collection stops redraws from the removed items and watches items added afterwards. Two chart instances get different Drawers collections.